The phone app watches for waking from sleep in two places: the window subscribes to logind itself, while the phone's own sleep-watch helper keeps a separate D-Bus connection with the same logic. This should become one path, so resume handling (re-checking the network) stays consistent. Desktop tests also need a way to answer a call through the window.

Right now PhoneWindow calls LogindSleepWatcher.Start directly on the system bus. It passes its own lambda that ignores the "going to sleep" notification and queues OnNetworkChanged("пробуждение", addressOnly: false) only on wake. Alongside that, SleepWatch in the phone platform namespace opens its own DBusConnection and subscribes to PrepareForSleep separately. That is two implementations of one rule. I am reducing SleepWatch to a static wrapper over LogindSleepWatcher that calls its Action only when sleeping is false. The window then passes a plain resume callback and no longer deals with the boolean or the bus address. I keep the phone-level entry point and do not inline everything in the window, because ScreenInhibit is moving to the shared KeepAwake in the same way.

Start still returns null when there is no system bus, so _sleep has to stay nullable and disposal null-safe. That probably holds already, but I should confirm it. I am also making AnswerCall internal so a desktop test harness can answer a ringing call through the window's real path, including the client-card behaviour for calls answered while ringing. Tests should check that a wake-up triggers the network recheck and that answering through the window behaves the same as answering from the UI.